When I quit with unsaved changes and choose to save, the program can crash instead of saving. This happens when no emulator platform is open or no system is selected. Saving at exit should write whatever changes are pending and finish cleanly.

Once the save dialog returns with `returnsave`, the current code always pulls `feel_tool.platform_selected.Controls(0)` into a `ucEmulator` local. It does this before checking whether a platform-level or emulator-level save was requested at all. If the user only changed feel-level settings and no platform panel is populated, that access probably fails, even though the feel-level save they asked for has already run. Inside `ucEmulator.salva_sistema`, the code passes `lstSystem.SelectedItem` straight to `file_sistema` and writes `txtINI.Text`. With nothing selected there is no sensible target file.

I'll fetch and cast the control only inside the two branches that need it, so a feel-only save never touches the platform panel. I'll also make `salva_sistema` return early when `lstSystem.SelectedItem` is Nothing. In that case it leaves `emu_level_saverequest` and the button state as they are, since nothing was written. I'm not wrapping the whole block in a null check, because that would silently drop a feel-level save. Whether the platform flags can ever be set while `platform_selected` is empty still needs a look. Tests should cover a feel-only save with no platform open, and an emulator-level save with no system selected.